In the status display handler, the local flag that holds iRemoteFMA.IsOnLine is named `offline`. It is true when the instrument is online, so the code reads backwards and invites mistakes. The polling handler also copies the XML through a pointless temporary. The code should read correctly without any change in behaviour.

RealtimeThread_DisplayStatusDataEvent sets a bool named `offline` to iRemoteFMA.IsOnLine when both iRemoteFMA and statusObject are non-null. It parses the status XML only when that flag is true, then sets consoleControl.Offline = !offline on each IConsoleControl. The behaviour is correct, but the name says the opposite of the value. Anyone reading `if (offline)` as "when offline, load the XML" would be misled, and someone might later "fix" the negation and break it. I am renaming the flag to `online` in its declaration, assignment, condition and the Offline assignment. I am not flipping the value and adjusting the uses, because that would touch more logic for no gain.

The polling handler stores FractionManagerStatusXml in a local string and immediately copies it into statusObject. Assigning the property directly removes that noise, and the try/catch still covers the property read. Sibling forms get the same cleanups, so this one stays consistent with them. Nothing should change at runtime. A check should confirm that a null statusObject, or a false IsOnLine, still marks the console controls Offline, and that true marks them online.